The delivery discount eligibility check still names the old delivery service types, while the rest of the API now uses the courier and pickup names of `OrderServiceTypes`. The check should use those names so the code stays consistent and discount eligibility keeps its meaning.

The method ends by returning true when three things hold. The discount type is active. It can apply to the section from `GetDeliverySectionImpl()`. And it can apply to either `OrderServiceTypes.Delivery` or `OrderServiceTypes.DeliveryOrder`. Elsewhere, the service type checks now compare against `DeliveryByCourier` and `DeliveryPickup`, and delivery statuses use the new mixed-case names too. This spot was left on the older pair. I map the first name to `DeliveryByCourier` and the second to `DeliveryPickup`. That matches the comment about "the two delivery service types", but I still need to confirm that `DeliveryOrder` really meant self-service or pickup and not something else.

I keep the rest of the expression as it is: the active check, the section check and the OR between the two types. A wider rewrite, such as testing a combined flag, would change behaviour, so I avoid it. Other callers of the old names probably need the same rename. A test should cover four cases. A discount allowed only for courier is eligible. A discount allowed only for pickup is eligible. A discount allowed for neither is not. An inactive discount or one barred from the delivery section is rejected.